The C460 register class no longer lines up with the shared SPED Fiscal enumerations. Its occurrence type, its document-situation values and its padding direction use member names that the other register classes in blocks C and D do not use. Because of this, the class probably does not compile against the shared types. C460 should use the same vocabulary as its sibling registers. Its COD_SIT check should reject only denied documents and unused numbering. Cancelled documents should still write an empty VL_DOC, and COD_SIT should still be written as two digits with leading zeros.

At the moment C460 declares its occurrence as ArquivoTipo.TipoDeOcorrencia.Ocorrente. Its COD_SIT getter adds "Campo Código da situação inválido para o registro." for six situations: Inutilizado, ParcialmenteCancelado, Desfeito, Expedido, ReemitidoContingencia and DenegadoUso. VL_DOC returns null when COD_SIT equals SituacaoDoDocumentoFiscal.Cancelado. The line writer pads COD_SIT with Direcao.NaEsquerda. The sibling registers I am aligning (D-block records, C500, C800, D590) each name these things differently: Ocorrencia, Normal, Perfil_A, Consolidacao, ODireitaDeVEsquerda, plus several spellings of the same situations. The shared enums are being settled on Opcional, DocumentoCancelado, Denegado, NumeracaoInutilizada and Direcao.Esquerda. So the cause is naming drift, and the fix is to map each C460 reference onto the settled member that means the same thing.

For the situation list, I map the entries that have a real counterpart. Unused numbering becomes NumeracaoInutilizada and the denied case becomes Denegado. Cancelado becomes DocumentoCancelado, both in VL_DOC and in the comment that mentions it. ParcialmenteCancelado, Desfeito, Expedido and ReemitidoContingencia probably have no equivalent in the shared enum, so they drop out of the switch. C500 now rejects exactly the same pair, Denegado and NumeracaoInutilizada, which keeps C460 consistent with it. I considered adding the missing members back to the enum so the switch could stay as it is. I decided against it, because that would bring back the divergent vocabulary this work is meant to remove.

The other values are straightforward. Ocorrente becomes Opcional, matching the siblings. Direcao.NaEsquerda becomes Direcao.Esquerda, which is the left-padding direction the D-block record now uses with '0'. COD_SIT still pads to two characters. The separate VL_DOC cancelled branch is unchanged. So is the existing behaviour where reading COD_SIT inside VL_DOC runs the situation checks again. I still need to check any callers or tests that reference the old member names for C460.

Tests should cover the following:
- COD_SIT equal to Denegado or NumeracaoInutilizada adds the situation error.
- DocumentoCancelado adds no situation error, and VL_DOC is returned as null and written empty.
- The written line left-pads the COD_SIT number to two digits with zeros.
- Ocorrencia reports Opcional.